Several identifiers in the serpent's network authority code end in numeric suffixes whose meaning is unclear: the recovery-save timer (nextRecoverySave511), the store-size helpers (FitsStore459 and StoreEnvelope459), and the breach snapshot validator that the state check calls (ValidateBreachSnapshot459). The suffixes tell a reader nothing, and they make the code harder to search and discuss. I want these names to say plainly what they are, and a doc comment that mentions one of them should match. Nothing may change at runtime. Save cadence, the 32768-byte store cap and snapshot validation must behave exactly as they do now.

Here is what the code does now. A static float, nextRecoverySave511, limits the periodic recovery save. In the tick, once Time.unscaledTime reaches it, the float moves 5 seconds ahead. PromoteHandoverCheckpoint("periodic_recovery") then runs only for an engaged, living boss with a ready owner and no pending transfer. The reset path sets the float back to 0f. For the store, StoreEnvelope459 wraps a Store in an encoded Message. FitsStore459 checks that the envelope's UTF-8 byte count is at most 32768. SaveStore builds the envelope again and throws InvalidDataException above that cap. ValidState rejects a snapshot unless it passes JormungandrRageBreaches.ValidateBreachSnapshot459, along with the special and regular checks on the combat controller.

The problem is only the names. I don't know what the numbers 511 and 459 are meant to mark, and nothing in the logic depends on them. They make the calls read oddly, for example "!FitsStore459(next)". They also suggest there might be other numbered versions of the same helpers, which a reader would then go looking for. The doc comment on SaveStore says callers cannot write an oversize file "even without calling FitsStore459 first", so the comment carries the suffix too.

I'll rename each one in place: nextRecoverySave, StoreEnvelope, FitsStore and ValidateBreachSnapshot. I could leave the old names as forwarding wrappers or aliases, but all of these are private or internal. Every caller is in this file or the breach file, so a wrapper would only keep the odd names alive. The fields and the method bodies stay the same. The 5-second interval, the 32768 limit, the exception type and message, and the diagnostic event strings all stay as they are.

ValidateBreachSnapshot459 is internal and lives in JormungandrRageBreaches, so that declaration has to change together with the call in ValidState. Otherwise the build breaks. I also need to confirm that the plain names don't collide with anything already declared in either class, such as an existing FitsStore overload or another ValidateBreachSnapshot. I should search the project for any text use of the old names, in reflection, logging or test helpers. The compiler would not catch those, and there are probably none. FitsStore is called in two places: the durable handover checkpoint path and the checkpoint receive path that logs NET_CHECKPOINT_RETAINED. Both calls have to move to the new name. I'll update the SaveStore doc comment so it names FitsStore.

There are no edge cases in behaviour, because the logic does not change. The risk is in what a rename can miss, which is a stale reference in a comment, a string, or a file that doesn't compile in every configuration. A full build and a search for "459" and "511" across the project cover most of that.

Tests should confirm that nothing moved. An envelope of exactly 32768 UTF-8 bytes should still fit, and one byte more should not. SaveStore should still throw InvalidDataException for an oversize store even when the caller skips the size check. ValidState should still accept a snapshot whose BrainState has no breach tag and reject one whose breach data fails validation. The periodic recovery save should still fire at most once per 5 seconds and start again right after reset, since the timer goes back to 0f. Any existing tests that call the internal validator by its old name need their references updated.